The loop in this decoding method uses the names `cda` and `cn`, and it is hard to tell which value is the raw input element and which is the value being built into the output character. I want clearer names so the loop is easier to follow, with behaviour kept exactly as it is.

The method walks over `key`, copies each element into a working variable, and transforms it with a series of XORs that depend on `count` and `last`. It then shifts and masks the value down to a byte and appends the ASCII character to `r`. Two roles are mixed up under unclear names. `cda` is the untouched input element, and it is also what gets stored in `last` for the next round. `cn` is the value being transformed. Because `last` must hold the untouched element and not the transformed one, a reader who confuses the two could easily break the method. I will rename them `encoded` and `decoded` so each name says which role it plays.

This is a pure rename. The constants, the modulo conditions, the shift and mask, and the assignment `last = encoded` all keep their current meaning. The new names must not clash with the other locals in the method (`r`, `last`, `count`). Since they are local to the loop, no callers need to change. A test should check that several fixed input arrays give exactly the same output string after the rename, including an empty array, which should still return an empty string.